The Mistlands lack the eerie, hard-to-pin-down presence the pack is meant to have. We want a short-lived, local shadowy figure that sometimes appears at the edge of the player's view there. It should fade when looked at, approached, or when the player leaves the biome, and server owners should be able to turn it off in config. We also want an optional debug-logging setting for diagnosing it.

The plugin's startup method first runs PublicIdentityMigration.MigrateConfig, and only then binds settings and initializes MountainStrongholdSystem, MistTornadoSystem and VillagePopulationSystem before calling PatchAll. Teardown unpatches first and then shuts the systems down in reverse order. I plan to wire in a stalker system the same way. It gets the plugin instance for coroutines, the logger, an "Enabled" entry under "Mistlands Stalker" (default true), and a shared "Debug/DebugLogging" bool, default false. TerrainImpactSystem is also being added, and it reads the same debug flag.

Order matters in two places. Every Bind has to stay after the migration, since a Bind writes the config file and the migration would then skip. TerrainImpactSystem.Initialize has to run before PatchAll, because the terrain patches' HarmonyPrepare read TerrainImpactSystem.Enabled. I pass it Config so it can bind its own entries. MistlandsStalkerSystem.Shutdown goes first among the shutdowns, matching the reverse order. I don't see a Shutdown for TerrainImpactSystem, and that still needs a look.

The tests should pin down that bifrost_shadow_test stages one watcher near the side of the view. The watcher must have no colliders, and it fades on its own after a few seconds, or sooner when looked at, approached, or when the biome is left. It should appear unprompted over time, and never when Enabled is false.